In the Multilabel control, long text items do not wrap to the item's width, because the paint code draws without word breaking. Long labels run past the edge or get cut off. Text should break between words so each line fits the item width. Explicit line breaks should be kept, and a single word too wide to fit should sit on a line of its own.

The paint code draws text items without word breaking, so any wrapping has to happen before the text reaches the renderer. I want a private helper that takes the text, font, TextFormatFlags and width and returns text with CRLF breaks inserted. It first normalizes CRLF to LF and splits on LF so existing paragraphs are kept. Then it splits each paragraph on spaces and grows each line word by word. Before adding a word, it measures the candidate with TextRenderer.MeasureText under unbounded size and the same flags, and starts a new line once the candidate exceeds the width. A line is broken only when it already has content, so an oversized word stays on its own line. Empty text, or a width of zero or less, is returned unchanged, and a missing font falls back to Me.Font.

The paint path then needs to call this helper for each text item. I still need to check where the item width comes from there. Mono's renderer wraps on its own, so the test should call the helper directly through reflection. It should check that a long text produces more than three lines, each measuring within 80 pixels. It should also check that "next" stays as the last line after the explicit break, and that joining the lines with spaces gives back the original words.